In the EasyTest command code, several locals have names that say nothing about what they hold. In the table row-matching routine, `str` holds the actual cell value read from the grid or from the cache. In `GetFormatTableValues`, `str` is the formatted text being built up. This makes the matching logic, and its special handling of empty cells, harder to read and review. The same kind of unclear naming shows up in sibling command files (`num`, and a local that shadows the `Params` property). Give these locals descriptive names. Behaviour must stay exactly the same.

The row-matching loop walks `columnIndexes`. For each column it takes the value from `cachedValues[rowNumber, i]` if there is one. Otherwise it calls `GetIGridBase.GetCellValue` and stores the result in the cache. It then compares that value with the expected `cellValues[i]`, either through the empty-string rule (an expected empty string matches a null, empty or `''` cell) or through `MultiLineComparisionHelper.MultiCodingStringComparer`. On a mismatch it still reads the rest of the row into the cache so the trace shows whole rows. Then it sets `suitable` to false and breaks. All of this hangs on a variable called `str`. When reading the comparison, it is easy to lose track of which side is expected and which is actual. Calling it `actualValue` makes the pairing with `cellValues[i]` obvious. In `GetFormatTableValues`, `str` is an accumulator that joins each row as quoted, comma-separated values, with newlines between rows. `result` says that plainly.

This is a pure rename, so I keep every expression as it is. That includes the `string.Empty` check, the `"''"` comparison, the loop bounds, and the rule that the last row gets no trailing newline. I also keep the reuse of the same variable inside the inner refill loop over `j`. I considered introducing a separate variable there, but that would go beyond renaming. The reuse does no harm, because the loop breaks right after it. String concatenation in `GetFormatTableValues` could move to a StringBuilder, but I am leaving it, since the goal is readability with no behavioural risk.

The sibling files get the same treatment. `num` becomes `valueIndex`, and its comment about walking `Values` alongside `columnIndexes` needs updating to match. The local `Params` inside the `Params` property getter becomes `groups`, which removes the confusing shadowing. No tests should need to change. The existing tests for table checks, which cover the empty-cell matching, mismatch tracing and formatted output, should pass unchanged. A quick search for any leftover references to the old names finishes the job.